In the read-only field assignment dialog, choosing the first form in the form list does nothing: its fields never appear, so a read-only field cannot be mapped to that form. Every form, including the first, should list its fields once chosen.

cmbForm_SelectedIndexChanged acts only when cmbForm.SelectedIndex is above 0. The list is bound to dvDocs with no blank entry, so index 0 is a real form, and selecting it is ignored. The guard probably exists because binding the DataSource selects the first item on its own. Changing the bound to above -1 would then treat that automatic selection as a user choice before any field is picked. So I also require lstROFields.SelectedIndex to be above -1. I clear cmbForm to -1 right after binding. That way, picking a read-only field that is mapped to the first form still changes the selection and fires the handler.

The marking-dirty lookup and its catch stay unchanged. Whether that code, or whatever picks a field, sets cmbForm from the stored mapping still needs a look. A test should pick a read-only field, set cmbForm.SelectedIndex to 0, and assert that cmbField has items. After that, the existing flow with SelectedValue 2 should still work.